The safety editors (055) and the F plug-in (060) name member contexts that this FOM context enum does not have, such as an array element, a UDT member, an instance, a block or an F-UP box. Their code cannot refer to those contexts today. Every name they use should exist and keep its current meaning.

Today the enum knows Normal, MemberOfArray, MemberOfUdt and MultiInstance, and Undefined is an alias of Normal for when 073 gives no context. Some of the other components' names (ArrayElement, ARRAY_ELEMENT, ARRAY_MEMBER, UdtMember, Instance) mean contexts we already have. I make them aliases of the existing values rather than new bits, so any existing check on MemberOfArray or MultiInstance also holds for them. The rest (Block, FUpBox, RegularMember, SelfAndSub, StaticVariable) have no counterpart. They get their own bits from 0x00001000 up to 0x00010000. I still need to confirm that no existing member uses those bits. No compile-interface member is created with them, so tests for them read false. One edge case: with several names on one value, ToString on an alias may print either name, so nothing should depend on the string form.

The F-B signature type enum needs the same kind of change for 060's kinds. There I append the new values after the highest existing one, so stored numbers keep their meaning. Tests should pin down four things. Each alias equals its target. The new bits overlap neither each other nor the existing values. A member test on a new bit reads false. The existing signature type numbers stay the same.